The price list view model still uses null-forgiving operators on `tradeName` and `sign` immediately after `string.IsNullOrWhiteSpace` checks. Those checks already prove the values are non-null, so the operators are noise. The code should read cleanly and compile without redundant suppressions, with behaviour unchanged.

In the method that builds a display name, `tradeName!.Trim()` runs only after `!string.IsNullOrWhiteSpace(tradeName)` has passed. When the draft order is built, `sign!` sits in the false branch of a ternary whose condition is `string.IsNullOrWhiteSpace(sign)`. `IsNullOrWhiteSpace` carries a `NotNullWhen(false)` annotation, so the nullable flow analysis already treats both values as non-null at those points. The `!` suppressions add nothing and may be hiding a nullable-annotation problem that other files in this change probably address.

I'm removing the operators rather than adding explicit null checks or `??` fallbacks, because a fallback would be dead code after the guard. Runtime behaviour stays the same: a blank `sign` still yields the "ЧРН-" plus time number, and a trade name still wins and is trimmed. There's nothing new to test. Existing tests for name formatting and draft numbering should still pass, and a build with nullable warnings enabled should stay clean.